The Buy/Talk/Sell prompt over a shopkeeper misbehaves with the arrow keys and the stick. After one move, the next tap usually does nothing, because the short pause between moves only runs out while input keeps arriving. Menus that hide some options are also broken. Without Talk, the prompt starts on the hidden Talk slot and Sell can never be reached. With Talk alone, the first press jumps to the hidden Buy slot. The prompt should always start on a visible option (Talk if it is shown). Moves should work again once the pause ends, and the selection should only ever land on options that are shown.

Right now `Start` sets `MaxSelection` for only three flag combinations: all three shown, Talk and Buy, and Talk alone. Every other combination keeps the default of 0. `HandleSelect` then clamps `Selected` between 0 and `MaxSelection`, and `OnEnable` always starts on index 1. So without Talk, the menu opens on a slot that is not on screen, and the first right press clamps back to Buy. Sell cannot be reached. With Talk alone, `MaxSelection` is 0, so any press drops the selection onto the hidden Buy slot.

The timing problem is separate. When `arrowKeyTimer` is positive, `HandleSelect` subtracts `Time.deltaTime` and returns without moving. That handler runs only when a Select event arrives, not every frame. The other branch probably arms the timer again after a move. After a single tap, the timer stays positive until enough further Select events have each taken off one frame's worth. In practice a second tap, and often several more, is swallowed.

For the cooldown, the panel already has `UpdateViaCoroutine`, which reschedules itself each frame while `isOpen` to keep the panel over the person. I'll count `arrowKeyTimer` down there. `HandleSelect` will then just return while the timer is positive. I could compare timestamps against `Time.time`, but reusing the existing per-frame loop keeps the timer's meaning unchanged and touches less. One thing to keep in mind is that the loop only runs while open. A leftover timer from the last move could therefore carry into the next opening. That is harmless, since it is at most one short pause.

For selection, I'll replace the chain of special cases with two bounds derived from the flags. `MinSelection` is the first shown option in the order Buy, Talk, Sell. `MaxSelection` is the last shown option in the order Sell, Talk, Buy. Moving right or left can then land on index 1 when Talk is hidden, so in that case the move takes one more step in the same direction before clamping to the new bounds. For Buy and Sell without Talk, this takes 0 to 2 and 2 back to 0. With Talk and Sell the range is 1 to 2. With a single option, both bounds are equal and the selection stays put. `OnEnable` should start on Talk when it is shown, otherwise on Buy, otherwise on Sell. The stale comments describing the old clamp and the input-driven countdown need rewriting to match.

I should check every flag combination against the skip logic. A hidden Talk is the only gap an arrow can fall into, because Buy and Sell are the ends of the range and are already excluded by the bounds. Clamping a hidden end away is therefore enough. The Ceil/Floor wrapping around the clamp is redundant on integers, but it does no harm, so I'll leave it.

Tests should cover four cases. First, with all options shown: open, let the pause pass, move left to Buy, then right, and confirm the second move takes effect and Talk opens its dialogue. Second, with Talk hidden: the menu opens on Buy, and after closing the buy screen a single right press reaches Sell. Third, with only Talk shown: pressing an arrow still opens Talk's dialogue. Fourth, the normal three-option menu: its existing behaviour should stay as it is.